In ScreenWaterFollow, OnGUI guards the GUI scaling matrix behind a private flag that is always true and never changes. It is dead configuration that makes the scaling logic look optional when it isn't. Remove it so the resolution scaling reads plainly, with behaviour unchanged.

Right now OnGUI checks bSetGUIMatrix before it checks ShiftSceneMgr.g_bVRMode. Only when both hold does it set GUI.matrix to a TRS scale built from scaleX and scaleY, which come from Screen.width / 480f and Screen.height / 800f. bSetGUIMatrix is private and initialised to true. Within this class it is only read in that guard, so it is effectively a constant. The comment already says the matrix is reset for each OnGUI call and must be set every time, except in VR mode. That makes the flag redundant and a little misleading.

I'll drop the field and keep only the VR check, so the matrix is applied on every non-VR OnGUI call, as it is today. Nothing outside the class can set the private field. Still, I'll search the project for the name in case anything refers to it by reflection or serialization; because it is private and not marked SerializeField, Unity probably never serialized it. A test should pin down that the matrix is scaled in non-VR mode, left alone in VR mode, and that the DrawTexture call is untouched.